Tools that record artifacts or report file hashes currently call a SHA-256 helper that lives on the TIA data-contract type in the formats namespace. Generic tools such as the PLC logger, artifact saving, copy-to-work and command execution should not depend on a TIA-specific contract just to fingerprint a file. The hashing should come from a neutral place that all tools share, and the hash values should stay the same.

In the PLC logger monitor, the CSV and JSON artifacts passed to salvaArt get their Sha256 field from ContrattoDatiTia.HashFile. That call is the only reason the file imports Zalvoro.V2.Formati. The same pattern shows up across the tools: VerificaSchemaPlcTool, TiaFotografaSoftwareTool, SaveArtifactTool, EseguiComandoTool, PlcCampionaFinestraTool, TiaExportBlockTool and CopyToWorkTool all reach into the TIA contract for a plain file hash. So a generic concern, fingerprinting a file on disk, is tied to a format type, and every tool pulls in that namespace without needing anything else from it. I'm moving every call site to Fingerprint.Sha256File and dropping the Formati import wherever it was only there for the hash.

Fingerprint.Sha256File needs to be reachable from Zalvoro.V2.Tools without a new using. It probably lives in Zalvoro.V2.Core, which these files already import. I still need to confirm that. Its output has to match HashFile exactly, in algorithm, encoding and letter case, because stored artifacts and manifests that compare hashes would otherwise disagree with older records. A test should hash a known file with both functions and require identical strings, empty files included. I also need to check that nothing else in these files quietly relies on Formati before I remove the import. The artifact text, the size taken from FileInfo and the stage selection stay the same.